The parameter-editing form works but is cluttered with redundant code that makes it hard to read and change safely. Format strings are assembled at runtime from constant numbers, a string value is converted to a string, the same hex conversion runs twice in a row, and a branch only assigns a variable to itself. The digit buffer also has an unclear name. Please tidy this code so the intent is obvious, while keeping every displayed value and every value sent to the device exactly the same. The serial protocol code has the same noise and should get matching cleanup.

Right now the form converts in both directions between a 16-bit parameter value and the text boxes value0 to value3. In InitFace, digit mode parses the hex string and writes one nibble into each of value0, value1 and value2. It uses a format string built as "{0:X" plus Convert.ToString(0) plus "}", and that is just the constant "{0:X0}". The regex path wraps mh.Groups[0].Value in Convert.ToString, but Value is already a string. When saving, the slot texts are joined from value3 down to value0 into a string named str_400. That name says nothing about what it holds. In digit mode it is then parsed as hex twice into value, and in checkbox mode an else branch does nothing but value = value.

None of this is a bug in output. It is noise that hides what the code does, and that matters because the nibble split and the hex join are meant to be exact inverses. I want the format literals written out directly: "{0:X0}" for nibbles and "{0:X3}" for the checkbox mask. I also want the duplicate parse and the self-assignment gone, and the buffer renamed to digits. The comment about checkbox mode should not be lost with the empty else branch. I'll move it above the if (!bool_pc) test so the reader still learns that value was already built by the CheckedChanged handlers. I considered keeping the else branch with just the comment, but an empty branch reads like unfinished work.

In the twelve checkbox handlers, check0 and check1 are written as value = value |= (UInt16)0x0001 and value = value |= (UInt16)0x0002, which assigns twice. The compound form value |= 0x0001 is enough, and C# inserts the narrowing conversion for compound assignment on a UInt16, so the cast can go. The clearing branches still need the outer (UInt16) cast, because value & 0xFFFE promotes to int. Only the inner cast on the literal is redundant. Handlers check2 through check11 set their bit with addition rather than OR. For now I keep that arithmetic exactly as it is, since this pass is meant to change no values. If the bit is already set, though, addition is not the same as OR, and that deserves its own look.

A few edge cases need to keep working. If all four boxes are empty, digits stays null. Convert.ToDouble(null) and Convert.ToUInt16(null, 16) both return 0, so the rename must not start digits as an empty string, because parsing an empty string would throw instead. The "{0:X0}" format prints a single nibble with no padding, the same as before. The "{0:X3}" format pads the mask to three hex digits, and twelve bits always fit. I'll also fold double_value into a single declaration with its initialiser. The P2.02 offset and the scaling by precesion stay untouched.

The protocol class carries the same patterns, so it should change with this. CrcCheck and LrcCheck declare a zero value and assign it on the next line. The 0x42 function code is spelled 0x042 in a case label and in a data byte. The reply formatting builds X4, X3 and X2 format strings by concatenation. The write path parses the same hex string twice. All of these collapse the same way, and 0x042 and 0x42 are the same byte, so the frames do not change.

A test should pin round-trips. A hex string split by InitFace and joined back on save should give the same UInt16. With precision 1, "12.5" should become 125, and "-10.0" for P2.02 should become 400. Checking bits 0 and 11 should show "801". Empty slots should save as 0. On the protocol side, the formatted replies for precision 16, 12 and 8 and the 0x42 frame bytes should match.